The scene tests reset the navmesh to the flat default square by hand, both when booting and at the end of a test that swaps in its own triangulation. That duplicates what the engine reset should own. Tests should rely on the engine's reset alone.

Boot in Issue7SceneTests calls Engine.Reset, then assigns NavMesh.triangulation = NavMesh.DefaultSquare() before Engine.StartManagers. The navmesh-sampling test also restores DefaultSquare at its very end, after asserting on GetNavMeshRandomPos and GetNavMeshRandomPosOnRange. Both assignments exist because the triangulation is static state shared across tests. If Engine.Reset already puts back the flat square, these lines are redundant. They also hide whether the reset is complete. The trailing restore is fragile too: it never runs when an assertion fails first, so the next test relies on Boot anyway.

Before I drop them, I need to confirm that Engine.Reset really assigns the default triangulation. Nothing else changes with this edit, so that behaviour must already exist. I will update Boot's comment to say the fresh engine comes with its flat navmesh. Every test that calls Boot then relies on reset restoring a flat mesh, even after a test has swapped in its own triangulation.